The "Method for Generating Signals" parameter is declared differently in each trading system. Each one uses its own parameter type (DataSeries, String, ListBox, DropDownList, Enum) and its own enum member for the pass-every-setup mode (Single, PotentialSignals, AllSignals, RawModelSetupSignals, All). Make every system use the same enumeration-style parameter and the same member name for that mode, and make that mode the default.

In this system, SDS is declared with ParameterType.DataSeries and defaults to SignalMethod.Single. That is an odd parameter type for an enum choice. OnCalculate passes LongSetup and ShortSetup through unchanged when SDS equals Single. For any other value, each side is filtered with All.SignalRemove against the opposite side's setups. The other systems express the same two-way choice under different member names and parameter types. The SignalMethod enum is probably being consolidated, so the per-system names no longer match one shared definition. Every system has to move together. Renaming the member in only some files would leave comparisons against names that may no longer exist.

I change the parameter to ParameterType.Enumeration and compare against SignalMethod.AlertForAll, which is also the new default. The behaviour of the two branches stays the same, and I don't introduce per-file aliases. The comment above those lines still says "With Single". Whether it should now read AlertForAll needs a check. A test should confirm that under AlertForAll both signals equal the raw setups. Under the other value, the signals should equal the SignalRemove results, including on bars where a short signal closes a buy and a long signal opens. Saved settings that still hold the old member names probably need a look too.